The win screen tests each drive the scene until some condition holds, but they do it in inconsistent ways. Most tests call a helper that only knows how to wait for the screen's Continue flag. The touch test needs to stop earlier, once the first counter has text, so it repeats the frame loop inline. I want one frame-stepping routine that every test uses and that can wait on any condition. That keeps the 2000-frame cap in one place and makes new tests that wait on other states easy to write.

Right now RunUntilContinue takes a WinScreenSurvival and steps PlayerLoop.RunFrame up to 2000 times until win.Continue becomes true. ATouchDuringTheCountJumpsEveryCounterToItsTotal can't use it because it has to stop while the count is still running, when PuppetsDownText01.text stops being null. So it carries its own copy of the loop with the same 2000 bound. Two of the callers also pass LayOut(...) straight into the helper, so they never hold onto the screen.

I'll widen the helper to take a predicate: RunUntil(System.Func<bool> done), with the same bound and stepping. I'm choosing this over adding a second helper just for the text condition. The loop is the same in both cases; only the stop test differs, and the next test will probably want yet another condition. Every caller now needs a variable holding the screen for its lambda, so the map-key test and the award test gain a local `win` from LayOut. The touch test's inline loop becomes RunUntil(() => win.PuppetsDownText01.text != null), which is the negation of its old continuation check, so it still stops at the first frame where text is set.

The timing doesn't change. The helper still returns quietly when it hits the cap, so the assertions after it still catch a screen that never finished, as with Assert.True(win.Continue). The assertions themselves stay as they are. This is only a restructuring of the test code, so passing tests that behave the same as before is the check I need.